The product-name and icon getters in Module1 and the `MdlCommand.CompareTo` method use local names like `intPtr`, `num` and `i` that say nothing about what the values mean. In `CompareTo`, a local named `cmdNumber` holds the *other* command's number even though `cmdNumber` is also the field name. That makes the ordering logic easy to misread.

I want these locals to describe their role: the marshalled buffer, the task-ID ordering result, and each side's command number. Reviewers should be able to follow the code without tracing every variable. Behaviour must not change at all.

Every getter in Module1, from GetProductNameUni through GetProductVersionAnsi, does the same thing. It marshals a resource string from Bentley.PowerPlatform.Resx into unmanaged memory with Marshal.StringToHGlobalUni or StringToHGlobalAnsi. It stores the result in a local called intPtr and returns it cast to char* or sbyte*. The name intPtr only repeats the type. It does not say that the value is a freshly allocated buffer holding the string, which is the thing a reader cares about. The caller probably owns that memory, and "buffer" makes that easier to keep in mind.

CompareTo in MdlCommand is the more important case. It first compares taskID against other.taskID with StringComparison.OrdinalIgnoreCase and returns that result, num, if it is nonzero. It then copies this.cmdNumber into i. When i is nonzero, it copies other.cmdNumber into a local that is also called cmdNumber. It returns -1, or 1 when i >= cmdNumber, if the two numbers differ.

Having a local named cmdNumber that holds the other object's value, next to a field of the same name, invites misreading. A reader could easily take the comparison as involving this instance's field. I am renaming the locals to taskOrder, thisNumber and otherNumber so each side is explicit. The comment about returning only -1 or 1 to avoid overflow then reads directly against the names.

I am keeping the structure exactly as it is rather than tidying it further. One option is to call this.cmdNumber.CompareTo(other.cmdNumber). Another is to fold the getters into one helper that takes the resource string. Both would be reasonable, but they change the shape of the code. In CompareTo, a library CompareTo is not guaranteed to return only -1 or 1, and the comment documents that as intended. Keeping the code as it is means any reviewer can check the change by name substitution alone. The getters also stay as separate methods because they are probably called by name from native-facing code.

For edge cases, I have to be sure no rename collides with something already in scope. In CompareTo, "result" is already a local, so I avoid it. thisNumber and otherNumber do not clash with the field. The conditions must read identically after renaming. That means 0 != taskOrder, thisNumber != 0, otherNumber != thisNumber, and thisNumber >= otherNumber, with the sign flip unchanged. When thisNumber is zero, the method still skips the numeric comparison and falls through to whatever follows. When the numbers are equal, it does the same. I am not touching that later code.

Other partial Module1 sources probably use the same opaque names in similar marshalling code. Examples are intPtr for cached ScopedString buffers, flag for the interlocked decrement, and text or num for file names and status codes. Those deserve the same treatment so the naming is consistent, though each needs a look to confirm the new names fit.

A test should pin down that behaviour is unchanged. For CompareTo, it should check these cases:
- Task IDs that differ only in case fall through to the number comparison.
- Different task IDs return the string comparison result.
- Differing nonzero numbers give exactly -1 or 1 in the right direction, including large and negative values.
- A zero command number on this side skips the numeric step.

For the getters, a round trip should read each pointer back into a managed string, compare it with the resource value, and free the buffer.